On the talent tree, pressing Return with talent points still unspent should ask for confirmation before the next night starts. Right now the same key press that opens the question seems to answer it as well, so the player never gets to choose, and Cancel cannot be trusted to return them to the tree. Separately, the tree's talent tooltip and the ability tooltip shown for ability talents do not list a talent's status effects and extra info, while the run info screen's talent tooltips do. Both tooltips should show that information.

The scene builder registers every UI panel through the PANELS type array. Its order probably decides the order in which panels update each frame. The popups (BindingPopupPanel, ConfirmationPopupPanel, NotificationPopupPanel and InputPopupPanel) sit near the end of that array, after the compendium panels and just before FloatingTextPanel. That places them well after TalentPanel and the other panels that open them. So when a panel handles Return by opening the confirmation popup, the popup probably gets its own update later in the same frame. It then sees the same Return press and confirms at once. From the player's side, the question flashes past and the night begins.

I could make each popup ignore input on the frame it was opened. That would mean a flag in every popup class and care in each one. The simpler fix fits the cause: move the four popups to the front of PANELS. A popup then updates before any panel that could open it during that frame. It only reacts to input from the next frame on, once it is actually showing. I'll leave a short comment on the array entry so the ordering isn't "tidied" back later. The popups' relative order among themselves stays the same, and so does the rest of the array apart from their old slot. One thing still needs a look: any popup that might open another popup. Ordering between popups could matter there, but I don't expect it to.

The second problem concerns tooltips. In the run info section, each RunTalentPanel's TalentTooltipPanel gets four AdditionalInfoTooltipPanel children named StatusEffectPanel0 to StatusEffectPanel3, added into its StatusEffectTooltipPanels list. The tree's shared TalentTooltipPanel is found with GetComponentInChildren and assigned to the talent panel, the gamepad slot and the shop. It is never given such children, and neither is the tree's AbilityTooltipPanel used for ability talents. So those tooltips probably have nowhere to put status effect info. Depending on how the tooltip code indexes the list, it either shows nothing or risks running past it.

I'll pull the four-panel construction into a small private helper that takes the tooltip component and returns a fresh list built with Enumerable.Range over 0 to 3. I'll use it for the tree's talent tooltip, the tree's ability tooltip and each run info talent tooltip, so all three are built the same way. Assigning a new list replaces the add-into-existing pattern. That is fine because nothing else populates those lists at build time, as far as I can tell. GetComponentInChildren for the AbilityTooltipPanel has to pick the tree's one. I'm placing the lookup next to the talent tooltip lookup, which already relies on running "before the run info's own" are created. I'll keep it in that spot for the same reason.

The helper needs List, Enumerable and Select. The file's usings should already cover System.Linq and System.Collections.Generic, but I'll check before building. The panel names stay StatusEffectPanel plus an index, so anything looking them up by name still finds them.

For tests, the important one covers the popup order. Start at the talent tree with points left and press Return past the night's summary. Press Return again and assert the ConfirmationPopupPanel is shown. Click CancelButton and assert the popup is hidden, the TalentPanel is still shown, and the level phase is still PostDay. Then press Return, wait briefly, and press Return again to confirm. Finally, run until the phase leaves PostDay and assert it is Countdown. That covers both the swallowed-press bug and the cancel path.